The swiper ignores its axis locks while dragging. The map's swiper locks x, yet a drag that starts off the screen's middle still shifts the offset on x. Locked axes should stay where the drag began. Also, a z minimum set without a z maximum currently has no effect, and it should still bound z.

While dragging, CSwiper sets m_OffsetPosition to m_OffsetStartPosition plus the delta between the start and current positions. That delta covers every axis, so m_LockX, m_LockY and m_LockZ have no effect at that point. Snapping each locked component back to its value in m_OffsetStartPosition right after the offset is computed, and before CheckMovementClamp runs, keeps the lock local to the drag. The clamp then still sees the final value. I prefer this to zeroing parts of the delta, because it also holds if the delta is later scaled or inverted.

In CheckMovementClamp, z is clamped only when m_MaxPosition.z is nonzero. A minimum set by itself is therefore skipped. Testing either bound against zero fixes that. It also means a zero maximum clamps z down to 0 once a minimum exists, which is probably the intent. A test should drag off the middle and check that x stays 0 while y moves. It should then set only a z minimum of -10, push z to -20, and expect the offset to come back at -10.